The term integrator and its sibling product integrators all read ACORD codes from the shared Constants, but each one spells the same concepts differently. Gender, tobacco, underwriting class, payment mode, coverage type and participant role are variously written as upper-snake names, NoTobacco, NonTobacco, Nonsmoker or FirstInsured. Some names are opaque or wrong, such as JOINT_TYPE_FOURTH, JOIN_OWNER, and a "CI rider" role used by the term product. The integrators should share one consistent, self-explanatory vocabulary. Every code the term integrator sends to AppVantage must stay exactly as it is today.

The term integrator turns the quote engine's control IDs into ACORD codes at several points. The payment-mode block sets AcordPaymentMode and a method for each of seven control IDs, covering annual, semi-annual and quarterly, each as direct billing or PAD, and monthly as PAD only. The coverage-type helper maps single life and the two joint types. The insured builder maps gender, the underwriting class (elite, preferred or standard, non-smoker or smoker) and the participant role. The owner and payor-waiver sections set roles and genders as well. All of these take their values from Constants enums, currently AcordModePayType, AcordCovType, AcordGender.MALE, AcordTobaccoPremium.NON_SMOKER, AcordUWClass.ELITE, SmokerStat.SMOKER and AcordLifeParticipantRoleCode.INSURED, JOINT_INSURED, CI_RIDER_INSURED, OWNER and JOIN_OWNER.

The problem is naming drift rather than logic. The other integrators reach the same concepts through NoTobacco, NonTobacco, Nonsmoker, FirstInsured, PRIMARY_INSURED and PayorRoleCode, so the Constants type is being brought into one PascalCase form that all of them share. Once that happens, the old member names in this file stop compiling. I'll rename every reference here to the unified members: AcordPaymentMode.Annual, SemiAnnual, Quarterly and Monthly; AcordCoverageType.SingleLife, JointFirstToDie_EqualTo2, JointFirstToDie_MoreThan2, JointLastToDie_EqualTo2 and JointLastToDie_MoreThan2; Male and Female; NonSmoker and Smoker; Elite, Preferred and Standard; and PrimaryInsured, JointInsured, OtherInsured, Owner and MultipleOwners.

I'm choosing names that describe the meaning rather than keeping this file's spellings or adding aliases. JOINT_TYPE_FOURTH and JOINT_TYPE_FIFTH say nothing about the case they encode, which is a joint coverage whose insured count is not two. JOIN_OWNER is a typo for the role every owner gets once there is more than one. CI_RIDER_INSURED reads oddly in term code, and OtherInsured states what that branch actually produces. Keeping both old and new names would leave the drift in place.

No control flow changes, and a few existing behaviours stay as they are. A joint coverage with any insuredCount other than 2 still takes the "more than 2" code, including a single insured, as the nearby comment notes, so the new name is slightly broader than its literal meaning. The coverage helper still returns -1 for an unknown type. An unmatched underwriting class still leaves the tobacco, class and smoker values at -1. When totalOwners is greater than 1, every owner, the first included, still gets the multiple-owners role. The second payor's gender still carries over from the first payor when neither gender ID matches. I am not touching any of these.

The main risk is the numbers behind the names. Every renamed member must hold exactly the integer its predecessor held, or the XML sent to AppVantage changes silently while everything still compiles. That needs checking member by member in the Constants definition. Special attention goes to the pairs where names were merged across integrators: NonTobacco and NoTobacco into NonSmoker, FirstInsured and INSURED into PrimaryInsured, and PayorRoleCode into Payor. The other integrators also have to compile against the same members, and any unshown users of the old names need a search.

A test should pin the emitted integer for each mapping in this file: each of the seven payment-mode control IDs, including both quarterly variants mapping to the same mode; single life and both joint types with two and with three insureds; male and female; all five underwriting classes; the main insured, joint insured and rider insured roles; and the owner role with one owner and with two. Comparing these against the values produced before the rename confirms it is purely cosmetic.